When compacting a table with the recreate-and-swap method, the table silently loses things that a LIKE copy does not carry over. Its own triggers, row-level security policies, rewrite rules, outgoing foreign keys, grants and owner do not survive. Rows committed by other sessions while the copy is running can also be lost, because they land in the old table that is then dropped.

Compaction must never lose data or table behaviour. Tables that carry any of these things should fall back to VACUUM FULL with a warning that says why. The copy and swap itself must not lose concurrent writes.

Today the swap path builds a new table with LIKE, copies the rows, renames the tables and indexes, and drops the old one. Before that, it looks for referencing FKs, dependent views, owned sequences and entries in pg_depend with deptype 'n'. If any are found, it warns and uses VACUUM FULL instead. That dependency check misses a lot. A table's own triggers, policies and rewrite rules, and the FK constraints it declares, are recorded as automatic dependencies ('a'), not normal ones. So the check never sees them. LIKE does not copy them, and when the old table is dropped they go with it.

Grants, owner and the relrowsecurity flag live on pg_class, not in pg_depend. They need their own check: relacl not null, row security enabled, or an owner other than current_user. I count matching rows in a fifth check, next to the sequence check. The result joins the fallback condition, and "drepturi/proprietar" is added to the listed reasons. I keep the message in the same language as the others.

For the dependency query I widen the deptype filter rather than accept every 'a' entry. Indexes, the primary key and check constraints are also automatic dependencies, and LIKE with indexes handles them, so treating them as blockers would push almost every table to VACUUM FULL. I accept 'a' only when classid is pg_trigger, pg_policy or pg_rewrite, or when it is pg_constraint and the constraint's contype is 'f'. The existing exclusions for pg_class and self-references still apply, and so does LIMIT 20. The parentheses need care so that the deptype OR does not swallow those AND clauses.

The lost-write problem is separate. Nothing currently stops another session from inserting or updating between the copy and the rename. I run everything from the lock through the index renames inside one transaction. Right after BEGIN I take LOCK TABLE ... IN EXCLUSIVE MODE. That mode blocks writers but lets plain SELECTs keep running, which is less disruptive than ACCESS EXCLUSIVE. The rename and drop take stronger locks later anyway.

The lock uses the configured command timeout. If a writer holds an open transaction, the lock waits until it commits, so its row is in the table before the copy starts. Commit comes after the last index rename, before the progress report. On an error, disposing the uncommitted transaction rolls back the create, copy and renames, so the original stays intact. The other commands probably need to be checked to make sure they run on the same connection and do not open their own transactions.

Tests should pin both behaviours. For a bloated table with a trigger, with an outgoing FK, and with a PUBLIC grant, compaction should succeed, warn about VACUUM FULL, keep all rows, and the trigger, the FK to its parent and the ACL should still be there afterwards. For the concurrency case, a writer inserts a row in an open transaction and compaction starts. The test waits until pg_locks shows an ungranted lock, then commits the writer. Compaction should succeed and the extra row should be present with its payload.